Enemy code elsewhere in the project expects a few members on Enemy that it does not have yet: a second accessor to the mob data, and a field naming the weapon's hit effect, which arrows use even when no skill fires. Without them the project does not build.

Enemy already wraps several of its fields in alias properties, such as targetPos over endMovingPos, and the shared data structs carry the same kind of alias (stTroopsWeapon, stMobGroup and others are getting more). Enemy code that is probably in other partial files refers to the mob data through another name, ࣇ, whose meaning is unclear. I will add it as a plain get/set property over m_Data, as the existing aliases do. It holds no state of its own, so reads and writes stay in step with m_Data. A copied field could drift out of sync, which is why I am not using one.

The weapon hit effect is new state, so it needs a real field, strWeaponFX. It defaults to "NONE", because callers probably test for that value rather than for null. Whatever loads the weapon's item data still needs a look to confirm it sets this field. A test should check that an enemy whose weapon has no effect keeps "NONE", and that arrows fired without a skill pick up the item's effect.